Two problems in the grid's row code. Row selection and the row "selectable" check compare against a SelectType "Default" value, but the band's unset state is now represented as NotSet, so these checks fall out of line with the rest of the grid. Separately, when the collection is case-sensitive, sorting still ignores case. Both should honor their settings.

Row selection reads Band.SelectTypeRow. If it equals SelectType.Default it falls back to Layout.SelectTypeRowDefault, and it returns early if the value is still Default or None. The selectable check near line 1768 uses the same Default test to decide whether the band value overrides the layout. Sibling code is moving to a NotSet member for the "inherit" meaning: SelectTypeCell in cell selection and HeaderClickAction in the sorted-columns logic. So I switch both row checks to SelectType.NotSet and keep the fallback order and the None early-return unchanged. I leave the comments that still say "Default" alone. Whether the Default member survives in the enum, and whether anything serialized still relies on it, needs a look, because other files also change.

The comparison bug is independent. Inside the bCaseSensitive branch both string.Compare calls pass ignoreCase true, so that branch behaves like a case-insensitive one. Passing false keeps CultureInfo.CurrentCulture and the 1/-1 mapping. I don't touch the else branch. Tests should check that a band with SelectTypeRow NotSet inherits the layout's Single or Extended for both selection and the selectable check, and that NotSet on both levels selects nothing. They should also check that, with case sensitivity on, strings differing only in case no longer compare equal.